The status handlers that fill in the result grid still contain small leftovers that make the code look careless. In the "finished" and "warning" branches, the line that writes the finished text into the last row's state cell ends with a doubled semicolon. I'd like these tidied as part of a wider readability pass, with no change to what the grid shows.

In this file there are two switch blocks with the same "finished" and "warning" cases. Each case writes `finished` into Cells[1] of the row at `RowCount - 1`, then sets Cells[2] to either `Resource1.ProgressSuccess` or `Resource1.ProgressWarn`. All four of those Cells[1] assignments end in `; ;`. The second semicolon is an empty statement. It compiles and does nothing, but it reads like a typo and draws attention during review. The fix is to remove the extra semicolon in all four places and leave everything else as it is.

I'm doing this together with the same cleanup pass in other files. That pass renames `K_Flag` to `hasCause`, corrects the spelling of the `hardmware` locals, and drops a redundant `(String)` cast on `finished`. It's probably worth grepping the project for any remaining `; ;` so the sweep is consistent. Nothing here changes behaviour. The comment above the first block, which says a warning keeps the finished text and only swaps the icon, stays accurate. A test doesn't really apply. The build compiling and the grid still showing the same text and icon for both statuses is enough.